When a projectile hits a tagged target, it stops and shows its impact effect, but it never goes back to the pool. Pooled rounds pile up after hits and are never reused. After a hit, the round should show its impact briefly and then return to the pool on its own.

Right now ProjectileDestroy hides projectilePrefab and turns on impactPrefab, and nothing else. Only the distance check in Update despawns the round. Once the round has hit something it no longer moves, so the distance check probably never fires. The object then stays active with its impact showing and is never returned. The fix is to have ProjectileDestroy ask LeanPool to despawn the object with a short delay, 0.5 seconds. I use a delay instead of an immediate despawn so the impact has time to show. Doing it in ProjectileDestroy, and not in the hit branch, covers every path that calls it.

During that delay, Update would keep running the distance and raycast logic. It could re-hit the target, and since the existing comment says despawning does not return, it could also queue a second despawn. So Update should bail out early while impactPrefab is active. That ties correctness to the spawn code resetting impactPrefab to inactive and projectilePrefab to active when the round is reused, which I still need to check. A test should pin down three things: a hit triggers exactly one despawn, no further hits are sent during the impact window, and a respawned round moves normally again.